In the NPC editor window, opened for scenarios 2 and 3, the "Name", "NPC Type" and "AI Type" headings are separate labels pinned above the list of NPC rows. They are positioned on their own, apart from the rows built in code, so nothing keeps them lined up with the columns, and they sit outside the area that scrolls and resizes with the list. I want the headings to belong to the list itself and line up exactly with each row's name, type and AI fields. The list should fill the window cleanly when it is resized.

Right now the designer for frmNPCs builds three labels, lblName, lblType and lblAI, at fixed points along the top of the form (x of 12, 127 and 297, y of 9). It places the FlowLayoutPanel flwNPCs below them at (9, 30) with a size of 464×380, anchored on all four sides. The rows themselves, one Panel per record holding a name label and two combo boxes, are built in the form's code and dropped into flwNPCs. So the headings and the columns come from two unrelated sets of coordinates. The headings stay put while the panel scrolls and stretches, and any change to the column offsets in code leaves the headings behind.

The cleanest fix is to make the heading a row of its own. I'll build it in code with the same helpers and offsets the data rows use, and add it as the first child of flwNPCs. The code side will reserve RECORDS + 1 rows, with rows[0] holding "Name" and labels "NPC Type" and "AI Type" at the same x positions as the combo boxes. With that, the designer no longer needs the three labels at all. I'll delete their fields, their setup blocks and their Controls.Add calls. I could instead keep the labels and just nudge their positions to match, but that keeps the two-sources-of-truth problem, so I'd rather remove them.

Once the panel no longer has to leave room above it, anchoring with a hand-set offset makes little sense. I'll set flwNPCs to DockStyle.Fill at (0, 0), give it a Padding of 6 so the rows don't touch the border, and renumber its TabIndex to 0 now that it is the only control. ClientSize becomes 474×411 to match the panel, and MinimumSize drops from 498 to 490 wide, keeping the same 200 height. AutoScroll, TopDown flow and WrapContents = false stay as they are, so the list keeps scrolling vertically.

On the code side, the PauseWrite flag that guarded against writes while the combos were being filled can go too. If the SelectedIndexChanged handlers are attached only after every combo has its initial selection, filling can't trigger a write. I need to check that no other handler still reads PauseWrite. The heading row has no combos, so the types and ais arrays stay sized to RECORDS. Any loop that indexes rows against those arrays needs the off-by-one checked, since data row i becomes rows[i + 1].

To test it, I'll open the window for scenario 2 and scenario 3 and confirm the first child of flwNPCs is the heading row. Its labels should start at the same x as the name, type and AI controls beneath them. Opening the form should leave the file unmodified, and changing a combo should still write that record. Resizing down to the minimum size should show the list filling the window with a scrollbar, not clipped headings.